Every signed-in test client currently builds and starts its own copy of the web program. A test class that signs in several sessions against one factory therefore starts that many test servers, which is slow and uses a lot of memory. I want all the signed-in clients of a factory to share one running program. Each request must still run in the session of the client that sent it, so tests that mix users or sessions keep seeing the state they expect.

Today `SignedInSessionStore.Client` calls `factory.WithWebHostBuilder` and registers `this` as the singleton `ISessionStore`. Each call yields a new derived factory, and so a new host. The store is baked into that host's services, so session selection is per host. To share one host, the store registered there can't be any single `SignedInSessionStore`. It has to pick the session for each request.

A lookup is the simplest way to do that. Each store gets a Guid id and registers itself in a static `ConcurrentDictionary` keyed by that id. The client sends the id in a test-only header on every request. The shared host registers a small `ByClient` store that reads the header through `IHttpContextAccessor` and returns the matching store's `Session`. The dictionary is concurrent because xunit may run test classes in parallel. The shared factory is created lazily and cached on `WebStartFactory` as `SignedIn`, so every client of that factory reuses it.

`IHttpContextAccessor` has to be registered in the program's services, and I still need to check that. Requests without the header, or with an unknown id, would throw in `ByClient`. That is acceptable because only signed-in clients use this host. Entries stay in the static dictionary for the whole run. Each store holds only its session and its id, so that is probably fine. A test should show that two stores' clients on one factory each see their own session values, and that redirect behaviour still follows `followRedirects`.